On the word-puzzle level screens, finishing a level can start the end-of-level check more than once. Update keeps polling, and each finished word also triggers it, so the completion sequence may run repeatedly. Also, when a level has no extra words, the extra-words progress bar divides by zero and its value is meaningless. The end-of-level check should run once, and the bar should show empty when there are no extra words.

In Clickcontrol, Update computes the extra-words slider value as found over extrawordcounting. When extrawordcounting is 0 that is 0/0, which gives NaN, and Clamp01 does not turn NaN into a usable number. Dividing by Mathf.Max(extrawordcounting, 1) gives 0 in that case, and for any positive count the result is the same as before, so nothing else about the bar changes. The countextra text keeps reading "0 / 0". The other fix is about checkover. It gets started from Update whenever both fourletterworddone and threeletterworddone are true, at the top of checkword, and in the branch of checkword where the last word finishes. Nothing stops a second or third coroutine once the level is already done. checkover probably sets checkedifover itself, so I gate each StartCoroutine(checkover()) on checkedifover == false and leave checkover unchanged.

The same guards and the same divisor fix go into Clickcontrollevel3 and Clickcontrollevel5, including level 5's three completion branches. openlevels also gets a guard for the case where no openlevel is saved yet. Two calls made in the same frame, before checkover sets the flag, could probably still both pass, so I need to check where checkedifover is set. A test should cover three things: finishing the last word starts checkover exactly once, continued Update polling adds no more runs, and with zero extra words the slider value is 0, not NaN.